The file-access check fails under Mono because reading Windows ACLs there throws, so the whole check errors out instead of answering. It should still give a usable read-only/writable answer on Mono, using the ReadOnly attribute and the read-write open attempt. On Windows, access-rule evaluation should stay exactly as it is.

Right now the method reads the file path as a DirectoryInfo, calls GetAccessControl, gathers its access rules, fetches WindowsIdentity.GetCurrent, and loops over rules until the first one naming the current user or one of its groups, setting hadWriteAttrib. Only after that does it check File.GetAttributes for ReadOnly and, probably, try a read-write open. On Mono GetAccessControl throws, so execution never gets past the ACL step. The ReadOnly and open checks could answer alone, but they never run.

I'll wrap the whole ACL block, from DirectoryInfo through the rule loop, in a try. I'll catch only PlatformNotSupportedException and NotImplementedException, because I want real errors on Windows to still surface. hadWriteAttrib has to be declared before the try so later code can still read it. When the catch fires it stays false and the attribute and open checks decide. A test on Mono should confirm that a writable file reports writable and a ReadOnly file reports read-only. Windows results should not change.